The numeric-parsing helper in the add-in's Tools code works, but its locals have meaningless names like num, num2 and result2. A reader has to trace every line to see which value is the fractional part, which is the scale, and which is the range check. Rename them so the intent is obvious, with behaviour left exactly as it is.

This method splits the input text, parses text[0] into result, and optionally parses text[1] as a fraction. It builds a power-of-ten factor from the negative length of text[1], multiplies the parsed fraction by it, and adds that to result. If the text does not split as expected, result falls back to boundaryLow. Finally it returns whether result lies between boundaryLow and boundaryHigh, both inclusive. The only problem is readability. num holds the fraction, num2 is its scale, and result2 is the in-range flag, so I am renaming them to fraction, fractionScale and inRange.

I am deliberately not touching the logic. That includes the quirk the existing comment documents, where a leading minus applies only to the integer part. I am also keeping the if/else that sets the flag rather than collapsing it into a single expression, so that the change stays purely mechanical. The renames are local and nothing outside the method can depend on them. Existing tests, if any, should still pass unchanged: "3,25" gives 3.25, "-1.5" gives -0.5, and the boundary values are accepted as in range.